The configuration file page's export override no longer matches the shared export contract. Its returned tuple still names its parts `Data` and `Header`, while the contract now probably calls them `Configuration` and `FileHeader`. The file also carries legacy conversion imports it no longer needs. The page should build cleanly and export its configuration with its file header exactly as before.

`GetExportConfigurationAsync` overrides a base method and returns a task of a tuple of `ISystemConfiguration` and the import/export `FileHeader`. Its body runs on the thread pool through `Task.Run` so that converting every entry does not block the UI thread. The element names `Data` and `Header` are probably out of step with a base declaration that now uses `Configuration` and `FileHeader`. C# rejects an override whose tuple element names differ from the base member, so the fix is to rename the elements to match. Changing the base back would be the wrong direction, since other exporters probably already use the new names. The element types stay as they are.

I still need to check whether anything inside the body or in callers reads `.Data` or `.Header` by name, because tuple literals themselves do not care. The usings for `Communication.Legacy.Conversion.SystemConfiguration` and `...Conversion.DataValue` look unused now, so I will drop them and confirm the build still resolves every type. A test should check that the export returns the same configuration and header as before.